The application builder still builds against the ValmeRix components library, which is being replaced by the SiLabs components library. After the switch, mode-transition code that watches the project's modes list stops compiling. The document must keep its mode list in sync with the project as before.

Right now this document imports ValmeRixComponents.Infrastructure. When it opens, it subscribes OnProjectModesChanged directly to Project.Modes.CollectionChanged, and it also attaches a handler to Project.PropertyChanged. CloseDocument detaches both handlers. Once the import points at SiLabsComponents.Infrastructure, the type behind Project.Modes probably no longer exposes CollectionChanged as a public member, so the direct += and -= fail. The event is most likely still reachable through INotifyCollectionChanged. I will cast Project.Modes to that interface at the subscribe site and at the unsubscribe site. Wrapping the collection or adding a forwarding event on the project would be heavier, and every other user of Modes and of the pin-selection collections needs the same treatment anyway.

Both sites must use the identical cast. If they do not, CloseDocument could detach from a different event than the one it attached to and leave the handler behind. I also need to check that System.Collections.Specialized is imported in this file. A test should add and remove a mode and confirm that availableModes follows. It should then close the document and confirm that further mode changes no longer reach it.